Comments in the bounds processor code still carry internal bug-tracker references such as "B* 1658232" and "BS#1977415". Readers outside that tracker can't look them up, so they are noise. Strip the references while keeping each comment's explanation intact, with no change in behaviour.

In the SceneXml processing, two comments cite "B* 1658232". One explains why objectDef.NodeTransform is transposed before being combined with the parent's transform, since much of the code assumes matrix normalization. The other precedes the call to GetMiloParentName and notes that the parent name is appended. The ticket number tells a reader nothing. The surrounding sentence already gives the reason, so I drop the reference and keep the wording, capitalising where the sentence now starts fresh.

The same cleanup applies in the BVHBuilder's WeldVertices. "BS#1977415" tags comments about keeping secondSurfaceDisplacements_ in step with verts_ when duplicates are removed. Those comments already explain the length mismatch that would otherwise trip BVHCache and rageCompiler, so only the tag goes. Nothing executable changes: the Transpose calls, the RemoveAt calls and the branch on secondSurfaceDisplacements_.Count stay as they are. That means there is no behaviour for a new test to pin down, and building cleanly is enough. I should still grep the wider project for other tracker tags so the cleanup is consistent.